When the main window runs under Mono, the dock panel draws over the MDI document area, so the documents are hidden. The auto-hide strip also draws over the error window docked at the bottom. Both should be visible under Mono, as they already are on .NET.

MainWindow2's constructor only calls InitializeComponent. The dock panel takes care of sizing the form's MdiClient to its document area. Under Mono, though, the panel seems to paint on top of that client, probably because of how the form's z-order is set up. ShowError works the same way. It creates or reuses _errorWindow and calls Show(dockPanel, DockState.DockBottom), and then the panel's auto-hide strip paints over the docked window.

I'd rather change the z-order than fight the panel's layout. After InitializeComponent I'll go through Controls and call BringToFront on any control that is an MdiClient. A search is better than keeping a field, because WinForms creates that client itself. In ShowError, after Show, I'll bring dockPanel.DockWindows[DockState.DockBottom] to the front. This runs on every call, so a window that is shown again is covered too. On .NET both calls should make no visible difference, but it's worth checking that docking and MDI layout still look right there. Checking under Mono means opening a document and showing an error, then confirming that both can be seen.